The error count a threader's work parameter reports is unreliable. Worker threads that fail at the same moment can lose increments. Starting the threads again also carries the previous run's errors forward. Each run should report exactly the number of failures that happened in that run.

Right now ErrorCount is an auto-property, and AttachException raises it with a plain `+= 1`. Every worker thread shares the same parameter object, so that read-modify-write can interleave, and two failures may count as one. The existing comment already admits this. Separately, the start path resets NeedStop and sets Parameter before it launches the threads, but it never touches ErrorCount. A restart after StopThreads therefore begins with the old total. Putting a lock around the increment would also fix the race. Since this is a single counter, though, I'll give the property an explicit backing field and call Interlocked.Increment on it, which is cheaper and needs no lock object.

The public getter and setter stay, so callers see no difference. In the start routine I'll clear the count next to the NeedStop reset, before any thread begins. LastError is still a plain assignment, and the last writer wins, which is acceptable. A test should have many threads throw at once and check that the count equals the number of throws. It should then restart and check that the count starts again from zero.